Several vision macro tests in VisionMacroTests repeat the same block almost word for word. Each one runs a set of macros on the UI thread while a scripted operator closes a diagnostic window, records its caption, and presses Yes or No on the OK-to-proceed question. Only the form name, the button and the macro list change between copies. This makes the tests long and easy to let drift apart. I want the tips, height and 96-well notch tests to share one way of doing this, with every assertion they make today kept as it is.

Right now the tips test at D1, the height test at C4 and the notch-on-96 test each build their own List(Of String). Each then calls RunOnUi with a lambda that opens a DialogScript and registers an answer for the diagnostic form ("TipsForm", "HeightForm" or "Notch96Form"). That answer adds the form's Text to the list and closes it. Each test also registers an answer for "OKToProceedForm" that presses a named button, runs the macros, and asserts that script.Pending is 0 before the Using block disposes the script. Afterwards it asserts on the captured captions. The three copies differ only in the form name, "btnYes" or "btnNo", and the macro names.

The fix is a private shared helper next to VisionRun. It takes the AddInHost, the diagnostic form name, the proceed button name and a ParamArray of macro names, and returns the list of captions it collected. A ParamArray lets the call sites list macros inline just as run.Run does now, so the calls read the same as before. Returning the captions means each test still decides what to assert about them. The tips and height tests compare against an exact single-element array. The notch test only uses Assert.Single, and that difference stays.

I could make the helper assert the captions itself, or pass in a predicate, but the assertions really do differ. Keeping them at the call site makes it clear what each test checks. I also considered a more general helper that accepts any set of form answers, but these three tests all have exactly one diagnostic window and one proceed prompt. A narrow signature is enough.

Some things need care. The Pending assertion has to stay inside the Using block, so a missing dialog still fails the test from within the helper. The list is filled on the UI thread inside RunOnUi and returned after that call ends. This matches the ordering today, assuming RunOnUi blocks until the lambda finishes, which is probably the case since the current tests read the list right after it. In the notch test, the first run.Run call happens before the helper and outside any DialogScript. That setup stays as it is, and only the second run goes through the helper.

Nothing outside these tests depends on the change. I should check whether other tests in the class, such as the sunken-deck test at C1, use the same pattern and could use the helper. I leave them alone unless they fit the signature exactly. The global variable setup and the checks on g_ApplicationAborted and Maestro.Errors stay in each test.

The tests should still pin down the same things. The tips run shows one window titled "Tip Detection, Deck Location: D1", answers No and ends with g_ApplicationAborted "True". The height run shows "Height, Deck Location: C4", answers Yes and leaves the flag "False". The notch run shows exactly one window and aborts after No. In every case no dialog is left pending and no Maestro errors are recorded where they are asserted today.